The calendar and bar-graph size and style names in the shared UnicodeIcons library are being renamed to clearer names. The JotPage editor's calendar insert still uses the old calendar size names, so it must follow along while its Tiny, Small and default choices keep producing the same layouts.

Right now the calendar insert starts from UnicodeIcons.CalendarSize.Large. It switches to Small when radioButton_Small is checked and to Tiny when radioButton_Tiny is checked. Those members are being renamed in the library to ExtraLarge, Normal and Small. The bar-graph code in JotPage is getting the same treatment, with names like NoSort and HorizontalWide. The catch is that the names shift by one step: the old Small layout is now Normal, and "Small" now means the old Tiny. A plain find-and-replace of "Small" would quietly give the Small radio button the tiny two-letter grid. So I map each button by layout, not by word: the default becomes ExtraLarge, Small becomes Normal, and Tiny becomes Small.

The radio button names and the comment about Large being the fallback stay as they are, because they describe the UI. Tests should check that each button still produces its old layout: the double-border box for the default, the bracketed single-border grid for Small, and the bare two-letter grid for Tiny. Other callers of the old names still need a look.